The character tests for rune grade-up and character awakening check only inventory and gold. They never look at what the player actually sees. After a grade-up, the grow effect should show the rune's main option name, its value and its grade, and none of that is asserted. On the awaken screen, pressing a material in the cost bar should pop a tooltip with the item's name and help text, and releasing it should hide the tooltip. I want both of these visible behaviours covered so that regressions in the display are caught.

Today the grade-up test consumes the stuff runes, checks the 100 gold cost, and then closes EquipmentGrowWindow through its close tap. The awaken test opens the card for character 30, confirms the container is GWT_AWAKEN, and goes straight to OnGrowthUpClick. Nothing reads EquipmentGrowEffectGrowthup's _objectMainValue or _objectGradeIcon, and nothing presses a GrowthResourceIcon.

For the grade-up, I fetch the effect with LobbyStart.Find and take the EquipMainValue component from its main value object. The value labels are probably filled after the effect starts rather than at once, so I wait with LobbyStart.RunUntil until the first value label is non-empty before asserting. I expect "Attack" and "20" in the first row, and "Grade 1" on the EquipMainGradeIcon label. This only works if the host fixture builds those pieces. The effect prefab needs an EquipMainValue with its arrays, sprites and sub labels, plus a rune grade icon. The grade-up target item's grade icons should also go through the same rune grade icon setup. I still need to check that wiring alongside the test.

For awakening, the cost bar can hold several resource slots, and unused ones are inactive. So I pick the first GrowthResourceIcon whose gameObject is active rather than indexing blindly. The CharacterGrowToolTip lives on the bar object itself, which means the fixture must add it there. The test pins down three things: the title carries the colour markup "[ffffff]Iron Ore[-]", the description is "Refines runes' options.", and after OnCloseTooltip the _toolTipObject is inactive. The resource-type mapping also shifts in the same change. I should confirm it does not alter how this material is resolved.